Opening an existing order in the purchase-order edit form silently rewrites its lines. When the form loads the header, setting the order-wide discount resets every grid line to that discount and recomputes its unit price, amount, tax and total, so per-line discounts saved with the order are lost. Clearing the form for a new order does the same to any lines still in the grid. Loading or clearing the header should leave the grid lines exactly as they are. The discount should reach the lines only when the user actually changes the order-wide discount.

Today edpc01109_ValueChanged loops over MyGrid.RowCount when the discount is between 0 and 100. For each line it writes the order-wide discount and recomputes the line's amounts. That behaviour is right for a user edit. But FGetDataFromDataSet assigns edpc01109.Value from pc01109, and FClearEditControl sets it to 100. Both assignments raise the same handler. As a result, any line whose own discount differed from the header's is overwritten as soon as the order is displayed, and the edit gets saved back if the user then saves.

I could detach and reattach the handler around those two assignments. A simpler choice is a private m_Loading field. I set it just before each assignment and clear it right after, and the handler returns at once while the field is set. This keeps the event wiring untouched wherever it is declared. It also matches what I'm doing in the receipt form, frmpc023Edit, where the invoice-type and discount handlers have the same problem. I'll note the new condition in the handler's summary, and in the comment in FClearEditControl, so the guard isn't read as a bug later.

The load assignment goes through Convert.ToInt32 on the stored value. If that conversion or the assignment throws, control jumps to the empty catch in FGetDataFromDataSet with the field still true. From then on, every real discount change would be ignored. So the catch has to reset m_Loading to false as well. The flag only wraps the one assignment, so the rest of the header load behaves as before. The 0-to-100 range check stays as it is for user edits.

A test should open an order whose lines carry discounts different from pc01109. It should confirm each line's discount, unit price, amount, tax and total are unchanged after loading. It should also clear the form while lines remain in the grid and check those lines are untouched. Then it should change the discount by hand, for example price 50, quantity 4, tax 13 and discount 80. That should still give unit price 40, amount 160, tax 20.8 and total 180.8. Finally, a load that fails during conversion should leave later discount edits working.